A city can only run as many constructions or demolitions at once as it has builders, and the parallel building boost is ignored. Players who activated the boost still hit the limit and get no real second builder. While that boost runs, a city should allow one more build or demolish at once. When every slot is busy, the player should get a proper "building in process" dialog instead of the first queued item's speed-up.

Today CheckBuildingTask counts builders as city.Builders, with a floor of one. It returns true while the combined size of BuildingsQueue and DestroyQueue is below that count. Otherwise it takes the first entry of the building queue, or failing that the destroy queue, opens ShowBuildingSpeedup for it and returns false. The user's active boosts are never consulted, so ParallelBuilding does nothing here. The busy case also always jumps straight to one item's speed-up, whether or not the player needs a second builder.

I'll add one to the builder count when CoreBase.Game.User.Boosts contains BoostType.ParallelBuilding. Checking the user's boost dictionary makes it a user-wide grant rather than a per-city field. For the busy case I'll call PanelManager.OpenBuildingIsInProcessDialog. Probably that dialog offers the running construction's speed-up or the second builder, so it has to exist and handle both offers, and that still needs checking. Tests should pin down three things. With one builder and no boost, a single queued job blocks. With the boost, a second job is allowed and a third blocks. A blocked call opens the dialog and returns false.